The dynamic events no longer build. Every place that registers a ContinuousAsyncEvent passes its arguments by name, but each event file uses its own names for the same constructor (checkCondition/mainAction/cleanupAction in the base class; condition/action/onComplete, condition/whileIsTrue/runWhenConditionMet/repeatEvery, or shouldRun/search/onSuccess in the events). These cannot all match the real parameter names. The blip pulse, the distance watchers and the scenario triggers should compile and behave as before. Creating an EventEncounter should also no longer require a radius when an event has none to give.

Today HandleEventBlip in DynamicEventBase sets up three ContinuousAsyncEvent watchers: the growing and fading pulse on evtBlipRadius, one that hides the radius blip when the player is 20 or more units from evtBlip, and one that deletes evtBlipRadius once evtBlip no longer exists. Each uses named arguments, and so do the registrations in GangWarAdvanced, BreakingBad and MuggingAdvanced. The names differ from file to file for the same constructor, so at most one set can match. Most of these calls therefore fail to compile, and probably all do if none match the real names. The arguments are already written in one fixed order everywhere: condition, per-tick action, completion action, then an optional interval. That order is the only thing the call sites agree on.

I could rename the constructor's parameters to match one file and fix the others to suit. But that picks one naming scheme at random and still means editing every other call site. Passing the arguments by position makes no guess about the names and keeps the calls short. The risk is that a positional call binds to the wrong slot without any error, so I still need to check ContinuousAsyncEvent's declared order against this order. I also need to check that the interval parameter is optional, since several calls leave it out. The trailing 1000 and 200 values are unchanged, and bodies such as the pulse math stay exactly as they are. There are probably other event files with the same named-argument calls, and they need the same treatment.

EventEncounter currently requires a radius. I am making it default to 0f so that callers without a meaningful radius can leave it out, while existing three-argument callers are unaffected. A check should confirm that the project builds, that an encounter created without a radius reports Radius 0 (assuming the constructor assigns it), and that the pulse still starts, hides and is deleted as it did before.